Levels are shown only as plain numbers. The game has a realm table that names stages of advancement, and each stage's text can include the layer reached within it. Callers need a level turned into that realm text, such as the realm name with its layer. A level below every realm should still show as its number.

Right now DataManager loads the Icon and ItemPrototype tables at startup, and nothing reads the level realm data. I need to load that table the same way into LevelRealmPrototype.mTemplateList, and add a lookup that takes a level and returns its display text. Each row holds a start level and a text that may contain {0}. The realm for a level is the row with the highest start that is at or below the level. Because the dictionary's iteration order is not something I want to depend on, I scan every row and keep the best match instead of assuming the rows come sorted. The layer is level − start + 1, so a realm's first level is layer 1. I format with StringBuilderManager.Format, which probably behaves like string.Format.

Edge cases: a level below every realm start, or an empty table, falls back to level.ToString(). A level exactly at a start gives layer 1. The nType parameter is there only for the existing callers and has no effect. Tests should check each of these: exact boundaries, the middle of a realm, a level below all realms, and a text without {0}.